When a page finishes loading, the main window decides whether to show the offline error panel. That decision uses a single `|` between two conditions, while the status text beside it uses `&&`. The result is correct, but it reads like a bitwise slip and invites doubt or "fixes" from reviewers and analyzers. The error-panel condition should read as a plain logical "or", with the same behaviour as today.

In the NavigationCompleted handler, outside the runtime-test path, I compute `blocked` as an HTTP status of 400 or more. The status text shows online only when `e.IsSuccess&&!blocked`. The error panel's visibility is set to `!e.IsSuccess|blocked`. On two bools, C#'s `|` is a non-short-circuit logical OR, so the value is right: the panel shows when navigation failed or the status is 400 or above. That is the exact negation of the online condition. The problem is readability only. Next to `&&` earlier on the same line, the lone `|` looks like a typo, and someone could later "fix" it the wrong way.

Switching to `||` is the smallest change that states the intent. Both operands are plain bools with no side effects, so short-circuiting changes nothing at runtime. I don't want to restructure the handler, for example by computing a shared "online" flag, because that would touch the status text too and widen the change. The runtime-test branch, the timeout stop and the ProcessFailed handler stay as they are. A test should pin down the two outcomes. A successful navigation with a status below 400 hides the panel and shows "| Online". A failed navigation, or one with status 400 or higher, shows the panel, brings it to front and shows the retry text.